The menu tests have a private helper that captures console output while running example commands. The new game-screen tests need the same capture, and a way to play a game to its end. Today, each test class would have to copy the helper. Also, if a command throws, the helper leaves the console redirected, which corrupts output for later tests. One shared capture that always restores the console is wanted.

MenuTests has a private static Output method. It swaps Console.Out for a StringWriter, runs each command through Example.Run, sets the console back and returns the captured text. The restore is not in a finally block, so an exception from Example.Run leaves Console.Out pointing at a dead StringWriter. Every later test in the run would then lose its output. The game-screen tests for AI play and log replay need this capture too. They also need a loop that advances the game a minute at a time until GameStateSingleton reports gameEnded, with a cap so a stuck game cannot hang the suite.

Rather than copying the method into a second test class, I am moving it to a shared static Commands class. There it wraps the loop in try/finally. PlayToTheEnd sits beside it and calls Output("seconds 60") at most 120 times. In MenuTests I drop the private copy and point the three call sites at Commands.Output: the news pop-up test with "frames 3" and "frames 4", and the Carcassonne store test. Behaviour for passing commands stays the same. The existing assertions on pop-up text and the OpenURL line should still hold, and they pin down that the captured text is unchanged.